In the staff menu, Switch User currently behaves exactly like Logout, so the whole session is dropped. It should instead keep the chosen version signed in and return to the staff sign-in page, so another staff member can enter their password and carry on. The end-to-end staff sign-in test should cover this path.

Right now the Switch User menu item's OnSelected calls LogoutEvents.Logout(this) with no second argument, so it performs the same teardown as Logout. The comment there says the two items differ only in an extra false argument, but Switch User doesn't pass one. What I need is for Switch User to pass true to Logout, which keeps the version signed in and lands on the staff sign-in page. How Logout handles that flag lives in LogoutEvents and still needs a look, to confirm that true keeps the version and routes to the staff login. I'd rather use that existing parameter than add a separate switch-user routine, and I'll rewrite the comment so it describes what true does.

The existing test signs in, opens a patient document and then logs out. I'll extend it so that after returning from the document it taps Switch User and waits for "MeldaRel User Name". It then asserts that Application.Current.MainPage is an MWLoginPage, enters the office password, taps LOGIN, opens More Options and logs out as before. That proves Switch User didn't drop the version, because the staff login page appears directly. The security-log assertion at the end still has to hold, and I'll rename the test to reflect the new step.